When a ProjectDbContext (or RootDbContext) is built from just a project UID (or with no arguments), it creates its own database wrapper, but disposing the context leaves that SQLite connection open. It should be closed. Connections the caller passed in should stay open.

Today the self-creating constructor, ProjectDbContext(string projectUid), chains to the protected ProjectDbContext(ProjectDb db) with a fresh new ProjectDb(projectUid). The base DbContext is configured with UseSqlite(db.Connection), an externally supplied connection, and EF Core probably does not dispose connections it did not open itself. Nothing else holds that internally created ProjectDb, so its connection outlives the context and is never released. RootDbContext has the same shape, so it needs the same treatment.

I want to track ownership with a readonly flag set only in the self-creating constructor. Then I override Dispose and DisposeAsync to call the base first and then dispose Db.Connection only when the context owns it. Disposing unconditionally would break callers that share a ProjectDb across several contexts. DisposeAsync needs System.Threading.Tasks for ValueTask. A test should check two things: a context built from a UID leaves its connection disposed afterwards, and a context built over a shared instance leaves the caller's connection usable.